A support run can place support points without limit, and a flag saying a run stopped at a million points stays set from any earlier run. Placing should stop at a million points per model, and each run should report whether it reached that cap itself.

Right now the run setup resets remove_overlap from the tip radius on every run, but it never resets million_reached. Once that flag is set, later runs would seem to have hit the cap too. The shared statics live on a partial SupportGenerator in valvivo.supporter. There is also an unrelated App.SupportGenerator that writes SLC files, and two classes with the same name invite confusion. I will move million_reached, remove_overlap and status_prefix onto App.SupportGenerator and make that class partial. Then there is only one generator that holds them. I will clear million_reached next to where remove_overlap is set at the start of each run.

The point-adding code and the overlap lookup then need the App. prefix. Any other reference to the old fields, such as status_prefix, still needs a look. In AddPoint, a count of MaxPoints or more sets the flag and returns a point that is not added, so callers still get an object back. A test should check that the count stops at exactly MaxPoints and that the next run starts with the flag false.